The regular-expression editor control does not notice when the number of parts in a sub-item expression changes, so it keeps using stale remembered expressions. Its download-progress reporting also fails when called. Both should work so edits and page loads behave reliably.

The loop that compares the remembered expressions, SubItemsRegExprMem, with the current ones, SubItemsRegExpr, takes str1 and str2 for index i. It then checks str1.Length against str1.Length, which can never differ. As a result, a change in the number of parts at an index never triggers clearing SubItemsRegExprMem and refilling it from SubItemsRegExpr. The fix is to compare str1 with str2. ProgressLoadFromUrl has a separate problem. It marshals to ProgressLoadFromUrlSafe through Invoke with an EventHandler but passes only the boxed downloadedSize. An EventHandler takes a sender and an EventArgs, so the invocation probably fails on the argument count.

I keep the size as the boxed sender, as the comment says, and add EventArgs.Empty as the second argument. I am not introducing a new delegate type, so the Safe handler keeps its signature. A test should show that loading a page with progress reporting completes and fills the text. It should also show that changing a sub-item expression's part count refreshes what the control remembers.